When the harness runs without an OBJ argument, it loads a perfectly flat 2×2 grid. Running rmTooltest on that mesh with the four corners fixed gives nothing interesting, since the result is flat too. The default test mesh should produce a visibly curved (saddle) result, so the tool's behaviour can be checked by eye.

At present the harness adds either the mesh read by ReadObj(args[0]) or, with no arguments, Grid(2, 2) straight to the document. That grid is probably all at z = 0. When rmTooltest fixes the four corners of a flat grid, the relaxed shape stays flat, which tells me almost nothing. If two opposite corners are raised, the same boundary conditions should force a saddle. So I build the grid first, then set vertex 2 to (2, 0, 1) and vertex 6 to (0, 2, 1). This assumes Grid numbers its vertices row by row, 3 per row, so that indices 2 and 6 are the corners at (2,0) and (0,2). I need to check that against Grid before relying on it.

I am not adding a new generator or a flag, because this is only the default fixture. The ReadObj path stays exactly as it is. The curve and point objects stay the same. A manual run should show the two lifted corners and a saddle after rmTooltest.